In SkinDB, the checks that decide whether the trail and sparks unlockable lists are up to date name their count parameter ballSkinCount. This is misleading, because each one compares against its own skin type's count. Readers and callers can easily assume the ball count belongs there. The names should describe what each check actually expects.

TrailUnlockablesUpToDate and SparksUnlockablesUpToDate both take an int named ballSkinCount. The body compares it against unlockableData.unlockableTrailSkins.Length or unlockableSparksSkins.Length, then checks that every skinId resolves through GetTrailSkinById or GetSparksSkinById. The logic is right for each skin type, but the parameter name looks like a leftover from the ball-skin version, BallUnlockablesUpToDate. A maintainer could then pass the ball count at a call site, or suspect that such a mix-up is already happening.

I'll rename the parameters to trailSkinCount and sparksSkinCount and update the uses inside each body. I'm keeping the three methods separate rather than merging them into a generic helper, since each needs its own array and lookup. A pure rename changes no behaviour, so no new test is strictly needed. I do still want to check the call sites in this class to confirm they pass the trail and sparks counts and not the ball count.